When a loan instalment is deducted in a month's salary, the employee salary voucher for that month does not list it with the loan reference and amount. The voucher should show the month's instalment, for example CL-77 for 2000.00, so the printed voucher matches the pay deduction.

Today the payment structure form writes each employee's pay row with RentPaid set to dblRentPaid and AdvanceMonth set to strAdjustMonth. It does this both when it creates the row and when it updates an existing one through dtPay.Select(strSearchCriteria). Nothing on that row records which month the loan instalment belongs to. So the salary voucher probably cannot tell which instalment row of the loan schedule to list. I will also store LoanInstallmentMonth = strAdjustMonth on both paths, in the same way AdvanceMonth is handled. The column still needs to exist in the pay table's schema. The voucher's query then needs a look so it joins on that month.

Both the insert path and the update path must set the field. If only one does, a re-prepared month leaves it stale. The existing loan test already gives a schedule with APR and MAY instalments of 2000 each. I will extend it. The test should open the salary voucher, select the month (switching the index to 1 and back to 0 so the change fires), and assert that row 7 shows CL-77 in column 2 and 2000.00 in column 4. That amount is the same for April and May. Then it closes the form.